The gadget that keeps a list of object-creating actions can only be filled by hand in the inspector. Clients building gimmicks at runtime need a way to register a new object to create, get back that entry's index, and later trigger creation by that index.

Today the gadget holds only a public createActionList of GameObjects, and I don't see anything that appends to it. A client wanting to clone an object at runtime would have to build a child object, attach an IW_GimmickAction_ObjectCreate, wire createObject_ and listId_, and add it to the list itself. That is easy to get wrong, especially keeping listId_ equal to the object's position in the list. So I am giving the gadget one method that does all of this and returns the index.

I create a child named after the source object and parent it under this transform with worldPositionStays false. I take listId_ from createActionList.Count before adding, so the id matches the slot the object takes. This needs the Action namespace imported. A null obj would throw on obj.name, and I am leaving that to callers. A test should add two objects and check that the returned indices are 0 and 1, that each action's listId_ and createObject_ are right, and that both children sit under the gadget.